Revolved solids built by the MicroStation builder land in the wrong place whenever a part's orientation is not the identity. The origin is turned together with the solid, whereas pyramids and extrusions rotate first and then move to their origin. Every revolved part should sit at its given origin, as the other solids do. This matters now that supports are assembled as cells from their parts. The file also needs to stop leaning on helper namespaces it no longer needs.

In the rotational-sweep method, the swept primitive becomes an element, is moved by data.Origin, and only then gets TransformBy(data.Orientation). That order rotates the origin offset along with the geometry, so a revolved part with any rotation drifts away from where its anchor puts it. The comment there even says this differs from Pyramid and Extrusion. For a part painted in its own frame and later placed inside a support cell, the revolved pieces would not line up with their neighbours. The fix is to apply the orientation first and then move by data.Origin. I prefer this to pre-rotating the origin or adding an inverse, because it matches the other solids and the builder's rule of rotating about the origin before moving. I'll rewrite the comment to say the same. An identity orientation gives the same result in either order, so only rotated parts change.

I'm also dropping the using directives for the GeometryUtilities namespace and the Solid alias pointing at the OLE type. The Solid type should probably now resolve to the painter's own Solid, which other code reads through its element. Without that namespace, or with a clash against another UnitConverter, the scaling call could bind to the wrong class or become ambiguous. So I'll qualify it as global::UnitConverter.Millimeter2UorsVector, as other new code does. I still need to check that nothing else in the file used the removed namespace.

A test should build a rotational sweep with a non-zero origin and a 90° orientation. It should check that the element's origin lands at data.Origin, not at the rotated origin.